The client code still uses namespaces under Alsaren.vCloud.Common.Client.Shared.*, but the shared layer is being flattened. Everything should now live directly under Alsaren.vCloud.Common.Client.*. The linked-terminal row view model in the Account plugin's AssignTerminal area needs to move with the rest. It should then declare and import the new namespaces, so that the solution builds consistently and nothing still refers to the old "Shared" segment.

This file declares its class in Alsaren.vCloud.Common.Client.Shared.Plugins.Account.ViewModels.AssignTerminal. It pulls in commands, managers, manager interfaces and data, account interfaces, and community view models through the matching ".Shared" namespaces. The same rename is going through the sibling view models: the organization picker, MyPageViewModel, the terminal list page, the cover page, the poster modal and the RemoteDiagnosis consultation list. Once the types it imports move, the old using directives stop resolving. So I drop the ".Shared" segment from both the namespace declaration and every Alsaren.vCloud.Common.Client import.

I keep the rename mechanical. I don't add type aliases or keep shims under the old namespace, because a partial move would leave two spellings in use. The IUS and Protocol imports aren't under the Shared tree, so they stay as they are. The class body doesn't change. The XAML files that reference these view models through clr-namespace probably need the same update, and so does anything else still spelling ".Shared", which I'll search for. There's no behaviour to test. The check is that the whole solution compiles and that the pages bind to their view models at runtime.